The collision handler in ShockDroidScript clutters its tag checks with explicit casts of colInfo.gameObject to object before the late-bound tag lookup. The casts add nothing and make the code harder to read. It should read cleanly and behave the same, matching the other scripts being tidied alongside it.

OnCollisionEnter compares the colliding object's tag twice, against "PlayerBullet" and against "Missile". Each time it wraps colInfo.gameObject in a double-parenthesised cast to object before passing it to UnityRuntimeServices.GetProperty. Because that parameter probably already accepts object, the cast is an implicit upcast and changes nothing. Dropping it keeps the same overload, the same late-bound property read and the same RuntimeServices.EqualityOperator comparison. The health subtractions by playerBulletVar and hovercraftMissileVar stay exactly as they are.

I am not switching to a direct colInfo.gameObject.tag comparison here, although some other scripts already use one. That would change the evaluation path from late-bound equality to string equality, and the task is only to remove noise. The same redundant casts are being dropped in the player and missile scripts, so the whole project stays consistent. A test should check that a collision tagged PlayerBullet or Missile still reduces healthVar by the matching amount, and that other tags leave it unchanged.